When an attendance report template is set to a group selection, the report ignores it. It runs for the whole workforce, or for a stale employee list left from an earlier choice. Reports should follow the template's chosen mode: the picked employees, or the employees of the picked groups.

Right now GetSubin only looks at SelectedEmployeesList. If that list is null it returns an empty string, meaning all employees. Otherwise it joins the ids. It never checks which filter the template says is active. A template with SelectGroupChecked set therefore produces no group filtering at all. And if an old SelectedEmployeesList is still stored, it filters by those employees even when the employee mode is not checked. I'll branch on the flags. With SelectEmployeeListChecked and a list present, join the employee ids. With SelectGroupChecked and a group list present, resolve the groups and expand them. Otherwise return empty.

For expansion, the settings screen is moving from the old DAL filter strings to GroupBLL().GetAllGroup() filtered by id, so I'll use the same source. Each group's employees field is a comma-separated string that may be null. I'll treat null as empty, split with RemoveEmptyEntries, and run Distinct so an employee in two groups appears once. One edge case: if the chosen groups hold no employees, the result is empty, which callers read as all employees. Whether that is right probably needs a look. Tests should cover each mode, mode precedence, null employee strings, and overlapping groups.